Levels 10 and 11 need a guarantee: running a full, correct program should stop as soon as the Dalek reaches the Finish, show the winning pop-up, and play the win sound exactly once. Counting the win twice would repeat the sound and confuse players.

The puzzle rule tests already cover other levels finishing without errors, but nothing pins down what happens on Junction10 when the loaded answer drives the Dalek onto the Finish. The comment I want to state is that levels 10 and 11 stop the run the moment the Dalek lands there. If the run kept going, or if finishing were also triggered by the scene's Finish step, the win could be counted twice and the sound would play twice. I'm adding a test only, building on the existing Level helper and the same load path used for the answers, "PuzzleJunctionAnswers/Junction10_FullAnswer".

The test should check three things. First, the played trace is exactly "Start Wait Move Wait", with no steps after the Finish. Second, after s.Finish() the winningPopUp is active. Third, the "won" clip, attached to the level's WinSound, shows up in AudioSource.played exactly once; Assert.Single over a filtered list does that cleanly. P.NoErrors() closes it as in the neighbouring tests. Level 11 probably deserves a matching test later.